The invoice footer note page still relies on the old validation kind `ValidationType.NotOnly` and on leftover imports from the retired language and tools namespaces. Other pages are moving to a single "must not be empty on save" rule. Bring this page onto the same rule and the same references so it builds and behaves like the rest.

The footer note page's `MyValidation` builds a `CustomValidation` and attaches it to `txtInvFooterNote` with `ValidationType.NotOnly`. Its using list still pulls in `RENVAREX.UI.Lng.Silver` and `RENVAREX.Tools.Utilities.ToolsShare`. Neighbouring pages are being switched the same way. The serials page drops `Required`, and the phone dialog drops `Nothing`, and both now use `ValidationType.NotNullOnSave`. The serials page also sheds the same Lng import. So this page probably stops compiling, or stops matching, once the old enum members and namespaces go. I am mapping `NotOnly` to `NotNullOnSave` because the footer note is the one field here and it should not be saved empty. I am not carrying over any special behaviour the old value may have had, which is unclear to me.

The other `using RENVAREX.Silverlight.Utilities` and Controls stay in place. I still need to check that nothing else in this file uses a type from the two namespaces I am dropping. A test should pin down that saving with an empty footer note is blocked and that saving with text passes.